Several test classes in the converter's test project each carry their own copy of the same setup: a per-test temporary folder created in the system temp directory, an IDisposable implementation that deletes it afterwards, and in some of them a short alias for CancellationToken.None. The copies have drifted. The folder prefixes differ, and some classes write the full CancellationToken.None while others use the alias. I want one shared setup that every class uses, so that adding a test class or changing the cleanup means editing one place, and the tests read the same way everywhere.

Today SourceTests implements IDisposable itself. It creates a private readonly folder through Directory.CreateTempSubdirectory with a "garvibex-sources-" prefix and deletes it recursively in Dispose. Every adapter call passes CancellationToken.None written out in full: Snapshot, Companies, Inventory and the Read call inside the ReadAll helper. BackendTests, UpdateTests and CoreTests repeat the folder-and-Dispose pair with their own prefixes. BackendTests and UpdateTests also declare a private static None field, and CoreTests does not. The setup is copied rather than shared, and the copies differ only by accident.

The need is structural. xUnit builds a fresh instance of the test class for each test, so a folder created in a field initializer and deleted in Dispose gives each test its own folder. That behaviour is right, and I want to keep it exactly. I just want it written once. An abstract base class, FolderTest, fits best. It implements IDisposable, holds a protected readonly folder created at construction, and exposes a protected static None for CancellationToken.None. Each sealed test class then derives from it and drops its own fields and Dispose.

I considered a class fixture or a collection fixture, since xUnit itself suggests them. Both would share one folder across tests, which breaks the per-test isolation these tests rely on. One test writes desk.fdb and another writes other.fdb, and later tests probably expect a clean directory. A static helper that each class calls would still leave every class with its own field and Dispose. The base class keeps the lifetime tied to the test instance and removes the duplication. The prefix becomes one value, "garvibex-tests-", which CoreTests already used. Only a human looking in the temp directory would notice the difference.

Inheritance changes little else. The folder field moves from private to protected, and the name stays the same, so existing references such as Path.Combine(folder, "desk.fdb") and Path.Combine(folder, "snapshots") resolve unchanged. In SourceTests the static ReadAll helper can use None, because the field is static. The derived classes stay sealed, and the base is abstract so xUnit never treats it as a test class. Dispose remains non-virtual. None of these classes needs extra cleanup, and if one ever does it can be added then. Deleting with recursive true still covers the nested "snapshots" directory that SourceSafety.Snapshot writes into. One thing I want to confirm is that the Firebird adapters are disposed, through their await using, before Dispose runs. Otherwise open file handles could make the delete fail. The await using statements suggest they are.

Across the project, the other three classes need the same switch to FolderTest, and their private None fields must go so they don't hide the inherited one. In SourceTests every CancellationToken.None becomes None. Other files change alongside this, among them SecureConnectionException's TechnicalDetails, which now delegates to a Describe helper. That is unrelated to the test base, and I'll keep it apart in my head.

No new test is needed, because the existing suites are the check. The Desk snapshot test, the missing-EMPRESAS error test and the Sfhera inventory test should all pass as before. Each test in every converted class should still get its own empty folder, and that folder should be gone afterwards. A quick look at the temp directory after a run would confirm that no garvibex-tests- folders remain.